Clan bosses crash the game: checking whether a clan is already defeated, recording a clan boss's kill and playing its sound all throw "not implemented". A defeated clan's boss should stay hidden on later starts, a kill should count towards clearing the clans, and the boss sound should play.

Today every method on the clan boss component throws NotImplementedException, and Enemy calls all three as the boss starts, notices the player and dies. So any clan stage breaks the game. The component doesn't even say which clan it belongs to, so I need a per-prefab number, 1 to 3, matching BossType.kClan1 to kClan3. With that, CheckIfKilled can ask Controller.IsEnemyClanKilled and deactivate the object. PlayBossSound can go through the shared sound manager, the same way the other boss component does.

For the kill, I won't write the clan record here. Enemy already has its own KillEnemyClan, which records the clan and decides whether every clan is now defeated, so the stage can advance. I'll reach it with SendMessage on the same GameObject rather than duplicating that bookkeeping. SendMessage fails only at run time, not at compile time, if the method name drifts, so the tests should pin the behaviour down. After two of the three clan bosses are killed, only the third should stay placed. A restart should place only the clan still standing. Clearing all three should move on to the super bosses.